When the configured UCS URL contains a path but no trailing slash, catalogue requests lose the last path segment, because Uri resolution replaces it with "catalog/...". The base address should keep the configured path whether or not the URL ends with a slash.

Right now the catalogue client sets `client.BaseAddress = new Uri(_settingsService.UcsUrl)` and depends on the setting ending in a slash, as the comment warns. Relative request paths are resolved against the base, so a URL like ".../ucs" without the slash loses "ucs" and requests go to the wrong place. That is a setup trap: one missing character in configuration breaks the catalogue calls with no clear error.

I'd rather not tell users to fix their settings. I'll switch to the `SetBaseAddress` extension from `Zalvedor.Nautical.FrameworkExt.Extensions`, which adds the slash only when it is missing. That puts the normalisation in one place instead of repeating string concatenation at each call site. `UcsHttpsChannel` has the same problem: it trims the endpoint and then builds the Uri without a slash. It should append "/" after the trim. I'll also reword the comment to describe the new behaviour. A test should check the resolved request URI for UcsUrl both with and without a trailing slash, and confirm that a URL which already ends in a slash does not get a second one.